The type that carries the details of a spoken alert (username, voice, text, source, device) is named LogContext. That name suggests logging, not alerting. It should be renamed throughout to a name that says what it is, so readers of the event handlers aren't misled.

Every event handler that speaks something builds one object to carry what is needed. This includes the two handlers in EventSocketClient and the raid, gift, subscription, redemption and goal handlers in ConnectionHandler. The object holds the username or source, the voice, the text and sometimes a category or event type. That object is a LogContext, yet it has nothing to do with logging. It describes the alert about to be read out, so the name sends readers looking in the wrong place. I am renaming it to AlertContext.

A rename like this has to reach every construction site at once or the build breaks. The two sites in EventSocketClient change along with all the ConnectionHandler partials. The type declaration itself also needs the new name. Probably any other referencing code does too, and I still need to check for it. Related misleading names get the same treatment: TextExtractor, ConfiguredAwaitRunner with its Input field and channelAwaiter, LoadStep, and the SpeakerInfo parameter of SpeakGoalContribution. Behaviour must not change. The object initialisers keep the same properties and values. A successful build plus the existing alert tests passing unchanged is what pins this down.